The quest UI prefabs that tests build, the quest panel and the quest tracking description, have roots that are plain GameObjects rather than UI elements. As a result they do not lay out as real UI. The new quest tests, which accept, track, turn in and abandon Mira's wheat quest through the actual UI, need these prefabs to behave like the real ones.

BuildQuestPanelPrefab and BuildTrackingPrefab each start from Engine.Prefab with a name and then attach the quest components and child Text objects straight to it. Nothing gives the root a RectTransform, so it probably carries only a plain Transform. That breaks anything that treats it as a UI element, such as layout under a canvas, the TextSizer on the tracking description, or code that casts its transform to RectTransform. The ItemImage prefab builder in another file has the same gap, and I'm fixing it there in the same way.

The fix is to add a RectTransform to the root right after creating it, before any other component, so the components after it see a UI transform. I'm doing it in each builder rather than changing Engine.Prefab, because other prefabs may really be non-UI objects. That still needs a look. The new QuestTests should cover this: the tracking text showing "Wheat 0/3" and then "Wheat 2/3", and a click on the abandon button on the panel.